When a web is created and applying the requested site template fails with any SPException other than the one publishing-infrastructure error, the failure is only logged. Creation then carries on and leaves a web with no template. The failure should surface to the caller instead of yielding a half-configured web.

Today the template-apply catch block treats error code -2146232832 specially: it logs at Debug, activates publishing infrastructure and retries once. Every other SPException is logged as a warning ("Could not use site template…") and swallowed. So the request reports success while the web has no template, and the caller never learns about it. The same pattern shows up in several sibling handlers, so I'm fixing it consistently across them.

The smallest correct fix is a bare `throw;` after the warning log in the else branch. That keeps the original exception and stack trace, and the message is still logged. I'm not wrapping it in a new exception, because callers probably already handle SPException. The special-case retry path stays as it is. The comment above the check needs updating to say "logged and rethrown". In one sibling the rethrow leads to the half-made web being deleted. Here I still need to check what cleanup the enclosing code does. A test should check that a non-special template error propagates, and that the -2146232832 path still retries.